In the fingerprint hacking screen, the texture dictionary name "fingerprint_hacking_minigame" is written out as a literal again and again in the `tii == 1` branch: once for the background, once for the big fingerprint, and once for each of the eight bar draws. This repetition makes the block noisy and easy to break, because a typo in any one copy would quietly stop that sprite from drawing. I want that branch to name the dictionary in one place while drawing exactly the same things with the same colours and the same selection behaviour as it does today.

Right now the `tii == 1` branch calls `Backroundcayohacking`, `bigprint` and `cayobar1` through `cayobar8`, and each call gets the literal "fingerprint_hacking_minigame" as its first argument. That is ten copies of one string in a few lines. The logic around them is simple. The row comes from `spriteYselect`, the matching bar is tinted `cayogreen` and every other bar is white, and ScriptPadUp and ScriptPadDown move the selection within rows 1 to 8. None of that logic needs to change. The problem is the duplication and the risk of a typo.

I'll declare a local `const string` holding the dictionary name at the top of the branch and pass it to all ten calls. I'm choosing a local const over a class-level field because the other hacking branches probably use their own dictionaries, and a const placed beside its only users keeps the scope tight without my having to check how the rest of the class names its textures. The sprite-name argument to `bigprint`, "fingerprint_hacking_minigame_fingerprints_01", happens to start with the same text, but it is a different value. Building it by concatenation would only hide that, so I'm leaving it as a literal. The same goes for "background".

Nothing else has to change. Every call keeps its signature, and since the value of the string is identical, the textures requested, the colours and the input handling stay the same. I'll still need to check whether any other branch, or the code that requests and streams this dictionary, repeats the same literal. Those copies should stay consistent with this one. There is no logic to unit test here. Checking it in game means confirming that the background, the fingerprint and all eight bars still render, and that the highlighted row still follows up and down presses.